The login validation code is hard to read because the status code returned by ValidateUser sits in vague names such as x in the model and count in the controller. The names should say what the value means, with login behaviour left unchanged, so future maintainers don't misread it.

ValidateUser in the model keeps its outcome in a local called x. It starts at 0 and becomes 2 when a matching user has status "blocked". When it is 1, the matching user has been marked "online" and the changes are saved. The controller's ValidateUser action stores that return value in count. But the value is not a count. It is a status code that the action branches on: 1 sets the session and redirects to Home, and 0 redirects to Invalid. Both names suggest the wrong thing.

I'll rename both locals to result so the model and controller use the same word. This is a pure rename, with no changes to the values 0, 1 or 2, the query, the password check or the SaveChanges call. Turning the codes into an enum would be clearer still. But that would change the interface's signature and every caller, so I'm leaving it out of scope. A test only needs to confirm that the three outcomes still map to the same redirects.